The Office 365 action picker and related action-name lists show some actions more than once, for example the archive enable/disable action. The action catalogue appears to carry more than one name for the same action, and this helper still refers to actions by names that differ from the ones used elsewhere. Several also read misleadingly, such as password-change names for unrelated user-group operations. Each action should have one name, used the same way everywhere, and each list should show every action exactly once. Mapping an action to its display text must keep working as it does today.

This helper turns an ActionTypeId into display text through one long Select Case over RendaVik.O365.DataModels.Constants.GroupActions. Each Case names an enum member and assigns a resource string. For the user-group operation templates and a few later entries, it also strips the "{0}" slot so the bare template can be compared. The member names it uses do not follow one pattern. Some are Update* names (UpdateUserGeneralInfo, UpdateMailboxCAS, UpdateGroupOwners), some are short Sync* names (SyncTennant, SyncUsers, SyncSfBUsers), and a whole block is ChangePasswordUser* names that map to StrUserGroupOperation* resources with nothing to do with passwords. The resource keys already follow a clear pattern: strSetUserGeneralDetails, strSetCASMailboxSettings, StrUserGroupOperationAutoReplySettings, and so on.

The other Helper that builds action names already uses names that match the resources, such as SetUserPassword, SetArchiveEnabledDisable, SetCASMailboxSettings and SynchronizeTenantLicenses, and it is moving away from a different set of older names. So the enum has probably carried several names per value. When the action lists are built by walking the enum's names, each extra name becomes a duplicate entry. That fits the repeated archive enable/disable item. The fix is to keep one name per action, the one that matches its resource key, and drop the rest from the enum. Once the extra names are gone, this Select Case must use the remaining names or it will not compile.

I could keep the old names as extra members and filter duplicates when the lists are built. That hides the problem in one place and leaves misleading names like ChangePasswordUserSetLitigationHold in use. Renaming the references here so each Case uses the name that matches its resource string is cleaner, and it lines this file up with the other Helper. The mapping stays readable: SetMailboxUMSettings goes to strSetMailboxUMSettings, and UserGroupOperationArchiveSettings goes to StrUserGroupOperationArchiveSettings. A few names still do not match their resource key exactly. BulkDeleteGroup goes to BulkDeleteGroupJobText, and SynchronizeTenantDomainsLicensesPoliciesAndRoles goes to strSyncTenantDomainsLicensesPoliciesAndRoles. I will keep those as they are and not rename resources as well.

Select Case compares numeric values, so behaviour holds only if every new name has the same value as the name it replaces. I need to check that against the enum for each pair, especially the less obvious ones. ChangeUserGroupPassword becomes UserGroupOperationUpdatePassword, ChangePasswordUserUpdateUser becomes UpdateUser, SyncUserMemberOf becomes UserMemberOf, and RemoveContacts becomes RemoveContact. The archive pair also needs care. SetMailboxArchive becomes SetArchiveEnabledDisable and keeps strSetArchiveEnabledDisable. SetMailboxArchiveQuota keeps its name, and the separate SetArchivingSettings member must keep its own resource. Two Case labels resolving to the same value would compile in VB and quietly make the later branch unreachable, so duplicate values are the thing to watch for.

Beyond this file, every other reference to the dropped names needs updating. That includes the other Helper, which is already moving to the same names, and any code that builds or parses action lists. The "{0}" stripping on the user-group operation entries and the tenant-license-delay entry does not change.

The test should call GetOffice365GroupActionTypes and check that the values are distinct. It should check that SetArchiveEnabledDisable appears exactly once, since that is the duplicate users notice. It should also check that GetOffice365GroupActionTypeslstOfString has no repeated names. The existing test that expects an unknown action like 9999 to throw should keep passing unchanged.